The missile script, like several other gameplay scripts in the project, is full of awkward constructs that hide simple intent. Null checks on Unity objects are written as ternaries returning true or false. Boolean conditions are spelled as nested ternaries. Integer literals are given needless float casts. Reading and maintaining the arming, firing and detonation logic is harder than it should be. The wanted outcome is for the missile code to express the same checks in plain idiomatic C# so that it reads clearly and behaves exactly as before.

Right now UsbMissile checks whether sceneController is assigned with `this.sceneController ? false : true`, in both OnEnable and Fire. That relies on Unity's implicit bool conversion on UnityEngine.Object and then inverts it with a ternary. Update and OnTriggerEnter gate on `this.armed ? !this.exploded : false`, which is just a conjunction. The detonation loop tests a collider's rigidbody with `rigidbody ? true : false` wrapped in extra parentheses. Two calls pass `(float)2` where a plain 2 already converts to float. None of this is wrong, but every condition takes a second read to confirm what it means.

I'm rewriting each form to its direct equivalent. `x ? false : true` becomes `!x`, which still uses the same implicit bool operator on UnityEngine.Object. Destroyed objects are therefore still treated as missing, and sceneController is still re-fetched from the "SceneController" GameObject. `a ? !b : false` becomes `a && !b`. The short-circuit order is the same, so `exploded` is only consulted when `armed` is true. Using the rigidbody directly as the condition keeps Unity's null semantics. I'm deliberately not switching to `== null` or `is null`. The `is null` reference check would bypass Unity's overloaded comparison, and then destroyed-but-not-collected components would look alive. That would change behaviour.

Dropping `(float)2` is safe because OnScreenMessageRedDisplay and WaitForSeconds are both passed a float here, and the int literal converts implicitly. The message text "Missile Warning !! " and the two-second duration stay identical. So do the thrust, audio, explosion force and destroy sequence. The same cleanup applies to TurretController, Target_obj_2 and WeaponController, so I should keep the idioms consistent across them. One example is `!this.sceneController` for the lazy lookup pattern they share.

A test, or a play-mode check, should pin down a few things. A missile with no sceneController assigned still finds it on enable and on fire. An unarmed or already exploded missile neither updates thrust nor detonates on trigger. An armed, unexploded one does. During detonation, only colliders that carry a rigidbody receive the explosion force and damage. The object is destroyed two seconds after the rigidbody and collider are removed.